The roof component (the one that takes an optional roof type) no longer builds against the current IFC wrapper types. Its representation input is no longer typed as a representation item. The container's method for registering elements has also been renamed. The component needs to compile again and keep attaching the roof to its container.

Right now the component passes ifcRepresentation.Value straight into the IfcRoof constructor. It then registers the finished GH_IFCBuildingElement with ifcContainer.Add after setData, before the output is set. The container value is already converted with "as IfcProduct", and the roof type is converted with "as IfcRoofType" when one is connected, falling back to null. The wrapper's Value apparently no longer has the concrete type that the constructor expects. The sibling components (railing, pile, slab, plate, covering) all get an explicit cast to IfcRepresentationItem, and the railing and pile register through AddElm. So I do the same here rather than inventing a different conversion.

I use a hard cast for the representation. A wrong type then fails loudly instead of silently passing null the way "as" would. I leave the container and roof type conversions as they are, and the registration still happens after setData. A test should check that the roof ends up in the container's element list, and that an unconnected roof type still gives a null type.